Two tests about attendance data in the registration-screen tests start with the same setup, copied word for word. Each opens the registration form, switches to the staff tab, registers 山田花子 (250000) and 佐藤太郎 (230000) as staff 1 and 2, and moves back to the first record. The copies make the tests harder to read, and they can drift apart if the setup changes. The shared setup should live in one place, with the same behaviour and the same assertions as before.

At present, 勤怠データは登録画面に表示中のスタッフの氏名と給与を表示しその人の勤怠を保存する (which runs twice, with 閉じる True and False) and 勤怠データは登録画面が次のスタッフに移っても表示中のスタッフの勤怠を保存する each begin with the same six statements. They call 登録を開く, set TabControl1.SelectedIndex to 1, call Pump, call スタッフを登録 twice for the two staff, and press cmdFirst. Both tests depend on exactly that state. The first walks through "山田花子 250000" and then "佐藤太郎 230000". The second expects the first person to be showing when it presses Button1.

I'm moving that sequence into a private helper in the test class that returns the 登録 form. I'll put it next to the other helpers near the top and give it a Japanese name and doc comment, to match the existing style. Each test then starts with one call. I'm keeping the helper narrow on purpose, with fixed names, salaries and numbers. Parameterising it isn't worth it, because both callers need exactly this pair in this order. The assertion loop also hardcodes those values, so hiding them behind parameters would only hide the link between setup and expectations.

The order inside the helper must not change: Pump has to run after the tab switch and before registration, and cmdFirst has to run last. The Answers.Enqueue and Button1 steps that follow stay in the tests, because they are what each test is checking. No new test is needed. Both tests, in all three runs, should still pass, and that shows the helper reproduces the old setup exactly.